On a PC whose regional settings use a comma as the decimal separator (French, for example), curve handling breaks. Curve points sent to the instrument and the numbers read back from it get formatted or parsed with the wrong separator. Sending and reading should work the same in every culture.

In this file, the check that finds an empty user curve parses the first two fields of the breakpoint reply with a plain double.Parse. That uses the thread's current culture. The instrument always answers with dot decimals, so under fr-FR something like "0.002" is either rejected or misread. The curve is then classed wrongly, or the parse throws inside GetCurveSet. The same culture dependence probably sits in the PCL reader, which parses Sensor, Temperature and Curvature. It is also in the writer, which builds E6 or F6 strings with string.Format, so those need the same fix. Setting the process culture globally would hide the problem but also change what users see in the UI. Passing CultureInfo.InvariantCulture at each parse and format call is narrower, and it matches the instrument's fixed wire format.

A test should switch both the thread culture and the default thread culture to fr-FR, then restore them in a finally block. It should then write a spline curve, read it back and run GetCurveSet. It should check that the stand holds dot-decimal points, that the curve comes back unchanged, and that the standard curves still show up.